Two things misbehave in the game. If a player lets go of the on-screen joystick and grabs it again before it has sprung back to centre, the bike stops steering even while the stick is held off to the side. Also, after a career win, the celebration particle on the results screen shows up at the wrong size instead of at the screen's own scale. Both should behave normally, with tests covering them.

In UIComplete, the win effect is instantiated, given a localScale of Vector3.one, and only then reparented by assigning transform.parent. Assigning parent that way keeps the object's world transform, so the local scale ends up compensating for whatever scale the screen has, and the particle stays off scale. Setting localScale to Vector3.one after the reparent makes the effect take the screen's own scale. I keep the existing parent assignment and just reorder, and the comment needs rewording so it matches. The joystick problem probably sits in UIDragButtonSpring. The spring-back started on release seems to keep running after a new press and pulls the value back, but that still needs a look before I touch it.

For tests I add two in-process cases. The first starts a quick game with gravity steering off, presses joyStick, drags 60 to the right, and releases. After 0.05 seconds it presses and drags again, and after a second it asserts joyStickPosX is above 0.5. The second plays a career race with btAddSpeed held and a fixed series of tilts via Input.acceleration until the race finishes. It then asserts that Particle_win(Clone) under UIComplete(Clone) has a localScale of exactly Vector3.one. The effect is only created on devices flagged as good, so the test setup has to allow for that.